In offline play, collecting a quest's map reward returns an empty reward result. Nothing is granted and the slot keeps its reward. Collecting should grant the slot's reward to the kept player and empty the slot, just as speeding up a quest already does.

The speed-up answer takes request.valueTwo of hard currency from the user. It then looks up the slot's reward definition in the game database, grants it through BuyShopPackageResponseCreator.GrantRewards, and clears mapSlot.mapReward. The collect answer is a plain AResponseCreator that returns a new, empty BackendRewardResult. It has no access to the kept player, so it cannot grant anything. I'm making collect a user-based creator and putting the lookup, grant and clearing in one static Collect on it. Speed-up then only spends its currency and delegates to Collect, so the two paths cannot drift apart. This also lets this file drop the imports it only needed for the database lookup.

In Collect, the slot is emptied before the grant rather than after. The result returned is the same. Collect still dereferences mapSlot.mapReward directly, so a slot without a reward fails there. The collect path probably refuses such a slot earlier through FindQuestSlot. Whether the speed-up path checks for this before spending currency still needs a look. Tests should pin three things. Collecting grants the reward and leaves the slot empty. Speed-up deducts valueTwo and grants the same reward. Both return the grant's result.